When a line piece or a giant piece fires, its blast takes every matchable piece in its path. That includes mode pieces such as the log in the Egypt log level. Those pieces should only be removed by their own mode's rules, and a stray blast should not count them toward the level goal. Blasts should pass over these pieces and leave them on the board, uncounted.

Today the loop that gathers a special's hits in Gameplay adds any hit item tagged "Match" to `matches`, provided it is not already there. Nothing else is checked. The removal loop then counts every removed item toward any goal of its type. So a horizontal blast through a log removes the log and bumps `GoalsAmount`, skipping the mode's own handling. Item info already carries `IsDestroyableInSuperSet`, which looks made for this case. I'll add it to the hit condition, though I still need to confirm that the log's info actually sets it false. I filter while gathering rather than skipping during removal. That way the piece never enters `matches`, so mode code reading the matches won't mistake it for a cleared piece.

While here, I'll pull the goal-counting loop out into a public `CountTowardGoals` on Gameplay. `GameplayBase.Collect` holds a copy of that loop that reaches `GoalsAmount` through `gameplay`, and it should call the shared method so goal updates and `OnUpdateGoal` events come from one place. A new mode that collects pieces, such as a web mode, can then reuse it too. The test should open the log level with a horizontal special next to a swap that fires it along the log's row. It should assert that `GoalsAmount[0]` stays 0 and that the log is still in its cell afterwards.